The cutscene compiler and executable loader mishandle bad input. A truncated executable file leaves the file locked after the load fails. A numeric literal too large for an int crashes compilation instead of producing an error. A stray character that the lexer rejects is never reported as a compile error. Each case should come back as a clear, reported failure, and tests should cover all three.

Right now `Executable` opens its `FileStream` in save and load without `using`. When the reader hits the end of a cut-off file, the exception goes to the catch and the load probably returns null, but `fileStream.Close()` never runs, so the handle stays open until finalization. Putting both streams in `using` blocks fixes that. To pin it down, the round-trip test truncates the saved file to its first 12 bytes and asserts that `LoadFromFile` returns null. It then opens the file with `FileShare.None`, which fails if a handle is still held.

In the compiler, the listeners call `int.Parse` on literal text, so 99999999999 throws an overflow exception. That should instead be a semantic error naming the field and the clamped value: "Numeric overflow: x = 2147483647". Only the parser forwards errors to the `CompileTask`, so lexer failures such as '#' never reach the result. `CompileTask` also needs to implement the int-symbol error listener and be registered on the lexer, giving a "Syntax error: token recognition error at: '#' (line 1 column 15)" message. Both messages go into the error-rule theory. I am also extending the sample's `other` routine to start itself, so the round-trip bytes cover a routine that starts itself.